The store test for sled skins checks buying a skin but stops there, so choosing an owned skin from the sled's skin list is never exercised. It should also check that picking a purchased skin in the skins menu records it as the selected skin for that sled.

Right now the skins test buys M6000SESled2017Skin and asserts the coin balance, the inventory count and the current sled. It never goes through the path where the player opens the sled menu and picks a skin they own, so a break in that selection flow would pass unnoticed. I extend the same test rather than writing a new one, because the game state and coins are already set up there.

The flow I add: set CurrentSled to Lynx2000Sled, buy Lynx2000SledFlameSkin through the catalog store, open SledMenu, call OpenSkinsMenu, and wait two frames so the skin displayers are probably spawned. Then I find the SledSkinDisplayer whose Item.ID matches, cast menu.CurrentSceneOverlay to SledSkinController and call SkinSelected with it. Finally I assert that game.Prefs.SelectedSkinForSled for Lynx2000Sled returns the flame skin. The frame count and the cast are the fragile parts and still need a check if the overlay setup changes.